The section comments in the Game.Tests test files are numbered by "Job" (Job 2, Job 3, Job 7, Job 4, Job 5). Those numbers point to a work breakdown that means nothing to someone reading the tests, and "Job 5" even appears twice. The comments should just name what each group of tests covers.

In this file the test groups are separated by one-line comments: "Job 2: start a PvE battle and finish it", "Job 3: sweep once and ten times, and the guardian" and "Job 7: drops and resurrection". In a sibling test file there are "Job 4" and two "Job 5" headings. The numbers are in order within a file, but they repeat across headings. A reader cannot find what "Job 3" refers to. The descriptions after the colon already say what the group covers, so I keep those and drop the "Job N:" prefix, capitalising the first word.

I could renumber the jobs so they are consistent, or swap the comments for regions. But the numbers carry no meaning, and regions would change how the code is laid out for no gain. This is comment-only, so behaviour and test outcomes stay the same and no new test is needed. The edit is the same in this file and the sibling file. Other test files in the project probably use the same prefix, so I should search for "// Job" across all of them and treat each one the same way.